The declared value text is converted with ObjToDecimal and then cast again to decimal, both for the invoice-total check and when filling the model. The other conversions nearby use no such cast. The cast adds noise and should go, with no change in behaviour.

Right now the declared value is read from txtdeclared_value in two places. One is the check that compares the summed quantity × value of dataSource against it. The other is when model.declared_value is filled. Both wrap Utils.ObjToDecimal in an explicit (decimal) cast. The neighbouring lines, such as model.weight from Utils.ObjToDecimal(txtweight.EditValue, 0), use the helper's result directly. So the single-argument overload probably already returns a plain decimal and the cast does nothing. I still need to confirm that return type. If it were nullable, dropping the cast would change what a blank field does, and it could also stop the assignment from compiling.

I'm only dropping the cast. I'm not switching to the two-argument overload with a 0 default, because that could change how empty or invalid input is treated. Nothing else needs to change. A test should check that a blank field and a non-numeric entry give the same declared value as before. It should also check that the "invoice total above declared value" prompt still fires only when the total is strictly greater.